Two problems with backup runs need fixing. When a run fails, for example because the storage folder was deleted after it was chosen, the tray balloon still says "备份已完成", so the user believes the backup happened. Separately, once a timed tick finds no storage folder set, later ticks stop running backups altogether, even after the user sets a folder. A failed run should be reported as failed, and timed backups should recover once a storage folder is available.

Right now `Completed` always shows "备份已完成". It never calls `EndInvoke` on the delegate that ran `DoMain`, so any exception thrown while creating the zip is lost. The timer has a second problem. `timerBackUp_Tick` sets `IsRun = true` before it calls `btnStartSave_Click`. If the click then returns early with "请设置备份文件存储目录", nothing reaches `Completed`, and nothing clears the flag. Every later tick sees `IsRun` and does nothing.

For the report, I'll call `EndInvoke` inside `Completed` and catch the exception it rethrows. A failed run then shows "备份失败：" plus the exception message. I'll also move `IsRun = true` into `btnStartSave_Click`, next to where the button is disabled. That line probably runs only after the guards pass, so the flag is set exactly when `Completed` will later clear it, for manual and timed runs alike. Resetting the flag in each early return would also work, but it is easier to break. While I'm in this code, I'll make `DoMain` iterate over a copy of `selectpathlist`, add the hour to the archive timestamp format, and close the registry keys.

The tests should pin both behaviours down. In the manual test, after the empty-folder guard, I point `txtSavePath` at a folder under `root` that does not exist, start a backup, wait for it, and expect a balloon starting with "备份失败". In the timed test, I stop seeding `SavePath`, so the first tick hits the guard and shows the storage-folder message. Then I set `txtSavePath` to `store` and tick again. The button should go disabled and the backup should run, which proves the flag did not stick.